Analytics events need a "source" attribute that shows which screen path led to them. The event source service already matches the navigation history against each event's routes, but callers cannot read the result, so the attributes builder cannot fill in the source automatically. Unknown events should report "Unknown".

Today `RecordLocalyticsEvent(eventName)` takes an event name and works out a context route from the navigation history. Nothing in the service gives the detected source back to a caller. I want to reuse that matching rather than copy it into the builder. So I keep the last result in a read-only `EventSource` property that defaults to `EventSourceEnum.Unknown`, and add `GetEventSource(eventName)`, which runs the match and returns that property. For this to work, `RecordLocalyticsEvent` has to assign `EventSource` on every path, and I still need to check what it leaves there when nothing matches. The `ILocalyticsEventSourceService` interface also needs the new method, because the builder's `AddSource(source, eventName)` calls it.

There are two edge cases. A null event name, or a name with no entry in `LocalyticsEventSourceRoutes.Routes`, returns Unknown before any matching runs. That avoids a lookup with a null key and leaves `EventSource` untouched. Tests should cover four things:
- a null name returns Unknown;
- an unregistered name returns Unknown;
- a history that matches returns the expected source;
- the builder, when no source is passed, formats the detected source as "source-eventName".